Token lookups in the eArchive cloud services call the session manager with differing parameter names: `forceRefresh`, and elsewhere `persistOnDisc`. Logouts pass `enforceLogout`. These are meant to be one non-interactive token request, so every call site should use the session manager's current parameter names and still compile.

In this service, both the environment-with-company lookup and the tenant-types lookup get a token through `_sessionManager.GetTokenAsync(forceRefresh: false)`. They then go on only if the token is non-empty. Other services do the same lookup with `persistOnDisc: false`, and the failure handlers call `LogoutAsync(enforceLogout: true)`. The session manager's signatures are changing so that the token call takes `withLogin` and logout takes `silent`. Named arguments are bound by name, so each old name stops compiling. What these callers want is a token that doesn't trigger an interactive login. That is what `withLogin: false` expresses, so I pass that and don't switch to positional arguments.

The empty-token branches stay as they are. A missing token still gives an empty result without a login prompt. Whether `withLogin: false` keeps the old refresh and persistence behaviour depends on the session manager itself, which still needs a look. A test should check that a missing token sends no request and triggers no login.